The zone class that models a space (floor, ramp, stair, lift car or shaft, outside) currently sits nested inside the TTAMdataCls_00 data class. That makes it clumsy to reference and hard to test on its own. It should become a standalone type named Zones that the lift-zone generation and other callers can use directly. The lift shaft and lift car zones must still be built and linked exactly as they are now.

GenerateLiftZones in mod_LoadData declares ZoneFrom, ZoneLiftCar and ZoneLiftShaft as TTAMdataCls_00.Zones. It builds the shaft with New TTAMdataCls_00.Zones(Options, True, False) and the car with (Options, False, True), and sets their types from TTAMdataCls_00.Zones.ZoneType. The zone class is moving out to be a top-level Serializable partial class Zones, with its geometry, population and lift data in one file and the movement logic in another. The nested name will then no longer resolve, so every qualified reference here has to use plain Zones. I keep the call shapes the same: the same constructor arguments, Zones.ZoneType.LiftShaft and Zones.ZoneType.Lift, and the two-way myLiftShaft link. Nothing about how lifts are built should change. Options itself still seems to be TTAMdataCls_00.cls_Options, so I leave that qualification alone.

I could add an Imports alias or keep a forwarding nested type, but that would keep the old nesting alive and make the move harder to finish. Renaming at each use is the simpler path. Other modules probably use TTAMdataCls_00.Zones too and need the same rename, and the enum and LiftData members have to be reached through the new type. One test runs MainRun on a single-door room and checks that everyone ends outside. A lift case would be a worthwhile addition, because it would pin down that the generated shaft and car still pair up and that the car empties through its shaft's exits.